In the workflow node editor, the list of fields a step may edit only offers the template's own fields. It does not match what the flow itself treats as editable, so detail-row entries cannot be chosen. When 全部 is ticked, any detail-row choices are also lost.

The handler panel still offers 用户组 and 代码段 as handler kinds, and these should no longer be offered. I want the editable-fields list to show exactly what a step can edit. Ticking 全部 should keep the detail-row entries picked beside it, and the handler choices should be reduced to users, departments, fields and the fixed kinds.

Today the form loads several tables in one batch: the template's fields into T, the templates into L, enabled users into U, departments into D, and user groups from SYS_USERS into S. ShowNode fills LB_EF, the "may edit" list, from T. KeepNode collapses any selection that contains 全部 down to the single word "全部". ShowWho switches the handler list between U, D, S and T, and shows the T_HV text box for 代码段. KeepNode writes that text with "=" escaped as "@@@", and it quotes group ids like department ids.

The mismatch is that editable fields are offered from the template field list. The flow's own notion of what a step may edit is a different set, which probably includes detail-row entries. So I want the seventh query in the batch to be the shared SQL that defines editable entries, held on WorkFlowEntry as EditFields, in place of the user-group query. LB_EF then fills from that result, kept as F. Reusing one definition is better than writing a second query here, because the editor and the flow cannot drift apart. It also frees the slot that S used, which I no longer need once 用户组 goes. I still need to check that EditFields ends without a trailing statement that would shift Rs indexes, and that it takes @RID, which is one of the parameters this command supplies.

For 全部, collapsing everything to "全部" would throw away detail-row picks that the flow reads separately. Instead I drop only the ticked entries whose id matches a FIELDNAME in T, since 全部 already covers those. Everything else stays, including 全部 itself, joined by commas. If only 全部 is ticked, the result is still "全部", as before. This filter calls LINQ on T.Rows, so I need to confirm that this Sqlite DataTable's row collection enumerates as DataRow, or the lambda will not compile. The comparison is exact string equality on column 0, so case and whitespace differences would keep an entry.

Removing 用户组 and 代码段 simplifies ShowWho and KeepNode. Setting 12 becomes Ticked(LB_HV) with a quote prefix only for 部门, and the "@@@" escaping goes away. T_HV is no longer toggled, so the XAML should drop that box and the two items from CB_HT. Otherwise a user could still pick a kind that maps to no list. The header comments on the fields, KeepNode and ShowWho need the same trimming.

Nodes saved earlier with one of these kinds are the awkward case. Pick on CB_HT may not find the kind. ShowWho then gets no rows and collapses LB_HV. KeepNode writes setting 10 through Choice, and setting 12 as whatever Ticked gives for an empty list, which may blank a stored group list or code. I need to look at how Choice and Ticked behave when nothing matches before deciding whether that loss is acceptable. The other settings and the 传递 branch for setting 2 stay as they are.

A test should load a template that has detail rows and open a node. It should check that LB_EF lists the EditFields entries. Ticking 全部 together with a template field and a detail entry should save "全部" plus the detail entry only. Ticking 全部 alone should save "全部". A 部门 handler should save quoted ids, a 人员 handler unquoted ids, and the handler kind list should no longer offer 用户组 or 代码段.